The exchange payment message stores its item identifier in a single byte, so item IDs above 255 cannot be sent or received. Paying with those items is impossible or gets garbled. The message should carry the full item identifier so any item can be used in an exchange payment.

Right now PayItemOfExchange declares m_item as a byte. Serialize writes it with Write_Byte and Deserialize reads it back with Read_Byte, followed by m_number as a UInt32. That caps item identifiers at 255. Larger IDs either won't convert or get truncated before they reach the wire. I'm widening m_item to int and switching both directions to Write_Int32 and Read_Int32. Changing only the field type wouldn't work, because the byte helpers would no longer accept it and the wire format would stay one byte. Int is probably what item IDs use elsewhere, though I still need to check that.

This changes the message layout. m_item now takes four bytes instead of one, so m_number moves, and whatever is on the other end must be updated in lockstep. Anything that assigns or reads m_item as a byte also needs a look. A round-trip test should serialize an ID above 255 together with a number, deserialize it, and check that both values come back unchanged. It should also assert the returned size, which is now 8 bytes instead of 5.